The printer helper code in the Revit task plugins has several small faults. Printer install failures are detected and reported wrongly. The check for a supported BioPDF driver folder compares the wrong value. A registry key and a mutex handle are left open after use. Failed installs should be reported with a meaningful reason, supported driver folders should be recognised properly, and these handles should be released.

InstallPrinter's return value is treated as a Win32 error code. The code logs a failure only when result > 1, and the comments list 1801, 1930 and 5 as possible values. That reading is probably wrong. The call behind InstallPrinter most likely follows the usual Win32 pattern: it returns a nonzero value on success and zero on failure, with the real error code left for Marshal.GetLastWin32Error. Under that reading, a success that returns a handle above 1 is logged as a failure, and a real failure that returns 0 is ignored. I'll check the DllImport, since it needs SetLastError = true for the last-error value to be meaningful. I'll switch the check to result == 0 and pass the last Win32 error to printerResultToString. I'll also update the comment. In the BioPDF folder scan, the loop compares driverName with DriverNameU on every pass. That test does not depend on the subdirectory at all. It should compare lastFolderName, normalised the same way (spaces removed, upper-cased), and still require BioPDFPrintersSupported to contain it.

There are two leaks to fix. The registry key opened in the cleanup loop is never closed, so I'll call regKey.Close() once the loop finishes. The mutex existence check opens a Mutex and drops it, so I'll dispose it before returning true. Tests should cover three things. A zero return from the install step should be logged with the last-error text. A nonzero return should log nothing. A folder whose name matches the driver, ignoring case and spaces, should set foundPrinter, while a folder that does not match should not.